When a new level is generated, or the level is reset, the A* pathfinding graph is not rebuilt. Pathing then follows the previous map's layout. Every level load should rescan the graph exactly once, so paths match the tiles the player actually sees.

Right now the load path in LevelGenerator logs the level name and runs drunkardsWalk.StartMapGeneration. It then moves the player through MovePlayerOnAwake, and nothing tells A* that the walls and ground changed. Whatever graph was scanned earlier stays in use. I could call Scan from SetLevel and from ResetLevel separately, but both probably go through this one load block. So I'll scan there, once, right after generation finishes and before the player moves. That way it cannot be forgotten on one path or run twice on another. It needs an AstarPath reference, which I'll expose as aStarPath on miscMapInformation. That field and its scene or test wiring still need a look.

The test should pin down the count, not just that a scan happens. I'll subscribe a counter to AstarPath.OnPostScan after the scene is set up, so earlier scans are not counted. After SetLevel(2) and one Play.Run frame it should read exactly 1. After ResetLevel it should read 2, which confirms that a reset rescans too and that no load scans twice.